When the pan/zoom tools are closed with Cancel, the chart is restored to a hard-coded size and position instead of where it stood before. Under Mono the form is scaled at load, so the chart ends up wrong and can overlap the button column. Cancel should return the chart exactly to its earlier bounds.

Right now make_chart_small sets the chart to a fixed 706 by 592 at location 205, 109. make_chart_big works differently: it derives the enlarged size from the form. Mono rescales the form at load, so those fixed numbers no longer fit the layout that was actually drawn, and the chart lands somewhere it never stood. The test currently expects 706 by 592, which only holds when nothing was scaled. I could scale the constants, but the real need is simpler: put the chart back where it was.

So in make_chart_big I'll record the chart's bounds, but only the first time, while the stored value is still empty. That way a second enlarge before shrinking doesn't overwrite the small layout with the big one. make_chart_small restores those bounds only if some were stored, then clears them. The test should capture the bounds before clicking zoom, require identical bounds after Cancel, and check that the chart's left edge sits at or right of Toolbox.Right.